The comments in the view model method that opens the Top N rejects view from the counts view are misleading. They say "the flag is inverted" and that the rejects query filters on the "reverse" of the grouping. A reader could think rejects are filtered on the opposite field from the grouping. The comments should plainly say which field is filtered in each case. Code behavior must not change.

The code sets isType to the negation of SelectedViewModel.IsBaseType. So when the counts are grouped by base type, isType is false and the base type filter is the one meant to be active. When they are grouped by type, the type filter is. The first comment talks about an inverted flag and "the reverse", which reads as if the query used the opposite field from the grouping. It doesn't. The negation only turns "is base type" into "is type". The second comment, next to typeVM and baseTypeVM, repeats the "inverted flag" wording. I'm rewording both.

I'm only changing comment text. I'm not renaming isType or turning the negation into a positive IsBaseType check. That might read a little more clearly, but it would touch the logic for what is purely a documentation fix. The first comment now states the mapping directly: base type grouping filters on base type, otherwise on type. The second names isType as the flag that picks the active view. No behavior changes, so no new test is strictly needed. If there is coverage for this path, it should check that base type grouping leaves the base type filter active, and that type grouping leaves the type filter active.